Level scenes build their LevelContent folder and .scene file paths by joining strings with hard-coded Windows backslashes. On platforms that use forward slashes, the folder or the scene file cannot be found, so levels fail to load. Paths should resolve correctly on any platform.

This boss level's load step builds a DirectoryInfo from Content.RootDirectory plus "\\LevelContent". It throws DirectoryNotFoundException if that folder doesn't exist. It then passes dir.FullName plus "\\BossLevel.scene" to LevelLoader.Load. Off Windows, a backslash is an ordinary filename character rather than a separator. The existence check then probably fails, or the loader gets a path that doesn't exist. Letting Path.Combine supply the separator fixes both joins, keeps the existing existence check, and makes no assumption about the separator.

The other level scenes (forest, swamp, castle, demo) use the same pattern, with both "\\" and @"\" forms. I'm converting them together so no level is left platform-dependent. While in this file I'm also dropping the usings for Users.Controllers, BHV.Interface and BHV.Composite, which appear unused; the build will confirm that. A test should check that the combined path uses Path.DirectorySeparatorChar and that a level loads when LevelContent sits under the content root.